Several UI test classes each carry their own copy of the same helpers: one clicks a panel window's toolbar button by its Tag, and others wait for a form to appear. These copies differ slightly and drift apart. The tests should share one version so fixes land once.

Today PanelViewTests has a private ClickTool. It loops over frm.ToolBarDOTNET.Items, invokes the private ToolBarDOTNET_ButtonClick handler by reflection for each item whose Tag matches, then calls Application.DoEvents. DialogTests, CheckCompareTests and CommTests each do the same reflection call in their own way. DialogTests also skips the DoEvents, and CheckCompareTests and CommTests each keep their own lookup of the item. I am moving one ClickTool into the TestEnvironment module so every test class uses it. The shared version picks the first matching item instead of looping over all matches, and it always pumps messages afterwards. The form-waiting timer loops go to the same place.

For this file, all that is left is to delete the private copy. Its calls then resolve to the module's ClickTool, which keeps the same signature. One difference needs a check. If no item has the given Tag, the old loop did nothing, but the shared helper will throw. Any caller here that passes a tag missing from the toolbar needs a look. The existing panel-browsing test should still pass without edits, and that passing is the check for this file.